The test for splitting an address into book, sheet and range selects a cell in the opened book before it runs. That selection stays in the shared host and can change what other tests see. The test should check only explicit addresses and leave no selection behind.

Today PartFromAddressSplitsBookSheetAndRange opens active.xlsx and selects C4 on its active sheet. It then checks FGetPartFromAddress for a full address, a sheet-plus-range address and a sheet-only address. It also checks that an empty address yields "active.xlsx" for WBK. The selection is probably there only to give the empty-address case a defined context. Because Host is started and shared, that selection outlives the test. This is the same kind of leaked state as a counter that is never reset or a default proxy left behind by another test.

I will open the book without selecting anything and drop the empty-address assertion. Resetting the selection afterwards would also work, but it is more fragile: a failed assertion could skip the reset. The three remaining assertions still cover the split itself and the fallback to the active book. The sheet-only case still checks that the range defaults to A1.